Calling LogWarningFormat or LogErrorFormat with a format string and a single string argument, such as LogWarningFormat("missing {0}", "pump"), does not format the message. It is recorded with "missing {0}" as its key and "pump" as its text. Such calls should produce "missing pump" with no key, so log output reads correctly and is not misfiled under a bogus key.

Overload resolution causes this. Each method has a params overload (string message, params object[] messageArgs) and a keyed one (string key, string message, params object[] messageArgs). With two string arguments, the keyed overload applies in its expanded form with no extra args. Its parameters are strings, which match the second argument better than object does, so the compiler picks it. The format string becomes the key and the argument becomes the message. This happens on the ErrorLogger class and also through the IErrorLogger interface.

I'll add an exact (string message, string messageArg) overload for both warning and error. It beats both candidates and forwards to the params version with an explicit object array. I also declare it on IErrorLogger, or calls through the interface would still bind to the keyed form. Renaming or reordering the keyed overloads would break callers, so I avoid that. Calls that really mean key plus message with no args now land here, and those callers probably need a look. A test should log through IErrorLogger, assert that the formatted texts come out in order, and assert that every message's Key is null.